When a VRA test has binaural bone-conduction points, the binaural bone columns do not show up after the table is rebuilt, while the air-conduction and free-field ones do. Recorded binaural bone results should appear just like the other transducers, so the data is not hidden from the clinician.

When the view model builds its frequency columns, it computes haveBinAC, haveBinBC and haveBinFF once per build. Each flag asks GetLogData for the binaural log of one transducer and checks whether it has any VRAPoint. For bone conduction the lookup uses TransducerType.BC. Bone-conduction data is probably stored and recognised under TransducerType.Bone, since the new IsBC helper treats only Bone as bone conduction. If so, the BC lookup never finds the binaural bone log, haveBinBC stays false, and the bone columns never appear, even after a rebuild.

GetLogData takes one concrete transducer key rather than a category, so the fix is to query TransducerType.Bone directly. IsBC would not help here. haveBinAC still queries only TransducerType.AC, even though IsAC also counts TDH39. Whether binaural air data can be logged under TDH39 still needs a look, and the other uses of BC elsewhere probably need the same check. A test should add a first binaural bone point, rebuild, and assert that the bone columns appear. A second case with only AC or FF points should still show no bone columns.